When several OfficeHost instances exist in one test run, each one keeps polling for message boxes and closing them. An older host can dismiss a box with the wrong reply, or record it in the wrong Messages list. Only the most recently created host should handle message boxes, using its own replies.

Each OfficeHost starts a 50 ms m_messageBoxes timer in its constructor, and each tick calls CloseMessageBoxes. Nothing ever stops an earlier host's timer when a later host is created. Older hosts from earlier tests, or ones that are still alive, therefore race the current host for every message box. Whichever ticks first closes the box, probably with its own Replies, and appends the text to its own Messages. The current test then sees wrong answers or an empty Messages list.

I'll keep a static reference to the newest host. When a new host is constructed, it stops the previous host's timer and becomes the newest. I prefer this to making every host filter boxes by owner, because a box probably can't be reliably tied to one host. A test should create two hosts, raise a box, and check that only the second host's Messages records it and that its reply is the one used.